The xLua wrapper that exposes the build flags (LOAD_ASSETBUNDLE, the GAME_*_PUBLISH flags, the UNITY_* flags, MYDUCK, MONO_VERSION, GAME_VERSION) to Lua picks the static getter and setter tables by raw stack offsets. A reader has to know the layout that BeginClassRegister leaves on the Lua stack to tell which table each registration lands in. That is hard to review, and a wrong number is easy to miss. The registrations should name their target table so the intent is obvious. The flags must behave exactly as they do now from Lua.

Right now the registration block in this wrapper calls Utils.RegisterFunc with -2 for every getter and -1 for the one setter. The comments above the calls explain that -2 is the getter table and -1 the setter table, so every Lua read of a flag calls back into C# and sees the current static value. Only GAME_VERSION has a setter. That is correct, but the meaning depends on the comments and on knowing the stack layout that BeginClassRegister(type, L, __CreateInstance, 1, 17, 1) produces. The sibling wrappers use the same style, with -4 for values written straight into the class table. Three bare negative numbers each mean a different table, and nothing in the code ties a number to its purpose.

The risk is concrete. If someone types -1 instead of -2 for a flag, it silently becomes write-only from Lua. If someone types -4, the flag becomes a copied value that goes stale when the C# side changes. Neither mistake fails at compile time. Reviewers would have to count stack slots to catch it.

My plan is to replace the literals with the named class-registration index constants on Utils. Getters go through Utils.CLS_GETTER_IDX and the GAME_VERSION setter through Utils.CLS_SETTER_IDX. The sibling wrappers get the same treatment, with Utils.CLS_IDX for direct class-table values. I considered a local const in each wrapper, but that just duplicates the offsets in many places. Using the shared constants keeps one source of truth next to BeginClassRegister. I still need to confirm that these constants resolve to -2, -1 and -4 in the Utils this project ships. If they don't match, the change stops being a pure rename.

The set of registered names stays the same: fifteen boolean flags plus MONO_VERSION and GAME_VERSION in the getter table, and GAME_VERSION alone in the setter table. That makes seventeen getters and one setter, which matches the counts already passed to BeginClassRegister, so those arguments need no change. The existing comments still mention -2 and -1 in parentheses. They stay accurate as long as the constants carry those values, so I can leave them. Assigning any name other than GAME_VERSION from Lua should still not reach the C# statics, exactly as the comment says.

Beyond this file, the sibling wrappers change the same way. In the SCDefine wrapper I also want the registered constants to read from global::MMO.SC.SCDefine instead of repeating byte literals, so they can't drift from the C# definitions. These wrappers are probably emitted by the xLua code generator, so its template needs a look. Otherwise the next regeneration would bring the raw numbers back.

A test should pin down behavior, not the source text. It should register the type in a Lua state and check four things. First, each of the seventeen names reads back the current C# value. Second, changing a static on the C# side shows up on the next Lua read, which proves the value lives in the getter table and is not copied. Third, assigning GAME_VERSION from Lua updates the C# static. Fourth, assigning one of the boolean flags from Lua leaves the C# value untouched.